Union reports crash when general text 603, the report version, exists on the main transaction but has no value. A null Value is dereferenced when its version is split on the dot. An empty version text should behave like a missing one, meaning version 0 or no match, instead of failing.

Two places in this union report read general text 603 from the main transaction. The first parses the part before the first dot into reportVersion. The second, inside a try block, compares the trimmed part before the first dot against a version. Both check only that the GeneralTextValue exists and then call Value.Split. A text row with a null Value therefore throws. In the second place the catch block probably swallows it, but the result is still wrong. The simplest fix that keeps the documented behaviour, where a missing or non-numeric text leaves version 0, is to add a null check on Value to each condition. That makes a null value take the same path as a missing text, which is the path the comments already describe. The same pattern appears in the mixed and single reports, so they get the same guard.

Empty strings need no special handling. Splitting an empty string gives one empty element, which int.TryParse rejects, leaving 0. The dataProvider null case is outside this fix and still ends in the catch block. A test should build a transaction whose 603 text has a null Value and assert that no exception occurs, that the version stays 0, and that the match fails.